On a column with a rule, every value is read as a whole number, whatever the column's type. A double column therefore rejects "3.5" as a bad type, and a string column cannot hold text at all. Rules should check values of the column's own type, and string columns should keep their text unchanged.

Right now, when HadConstrain is set, convert_add_Value always calls Convert.ToInt32 on the text. It does this whatever dataTypeName holds. On a double column, "3.5" fails that conversion. The present test pins the result: no message, nothing in Values, and valid_type false. A string column with a rule probably fails the same way, because a word like "pen" cannot become an int.

I plan to read the number according to the column's type. An int column uses ToInt32, and any other non-string column uses ToDouble. I hold it in a dynamic so that an int column still stores ints. Reading everything as double would be simpler, but it would quietly change what int columns store. achieve_Constrain then takes a double, and ints widen into it. I still need to check that the stored bound compares correctly against a double. I should also check whether any other type names exist, since they would now go through ToDouble. String columns skip the rule branch entirely and probably take the normal add path. The test should pin down three things. On a double column with "> 1", 3.5 is kept. 0.5 gives "your data not achive the constrain" and a null entry, and valid_type stays true. On a string column, "pen" is stored with no message.